The configuration provider builds a new HTTP client on every configuration load and on every save, and never disposes it or the response. Over time these leftover clients and responses pile up and hold onto connections and resources. They should be released as soon as each call finishes.

Today `ApiConfigurationProvider` calls `GetHttpClient()` both in the load path, which wraps `GetTypedAsync<ConfigurationItem>` in `Task.Run` to avoid deadlocks, and in `SaveConfigurationAsync`. Each call builds a fresh client, and that client is left for the garbage collector. The `HttpResponseMessage` from `PostAsJsonAsync` is also never disposed. I could cache a single client on the provider, and the class already implements `IDisposable`. But that changes how the client is built and configured, so I'm keeping the smaller fix: a `using` declaration on each client and on the response.

In the load path I need to confirm the client is only used inside the awaited call and is not captured beyond the method's scope. Otherwise disposing it early breaks the request. The bearer handler's token fetch has the same leak and gets the same treatment. A test should confirm that load and save still behave as before, and that repeated saves don't leave responses undisposed.